Building parameter info for CSqlServer is duplicated. The table/column info class and the user data class each carry their own private CreateParameter helper, and the test helper builds stParameter by hand. Each copy sets up Count, Type, Size, Direction and Value slightly differently. I want one shared way to build input parameters, so that callers state types and sizes explicitly and the copies cannot drift apart.

Right now this class has a private CreateParameter(object[]) that forces every value to DbType.String with size 30 and Input direction. The user class has its own private CreateParameter(DbType[], int[], object[]), which already takes types and sizes from the caller. The test helper fills stParameter field by field. All three build the same struct. Because stParameter belongs to CSqlServer, I'll put a single public static CreateParameter(types, sizes, values) on CSqlServer, modelled on the user class's version, and delete both private copies. I prefer the explicit-type signature over keeping the all-string shortcut. The user class already needs Int16 and other types, so the shortcut can't serve everyone.

In this file the two call sites, ExecFill and the column-info lookup, have to spell out DbType.String and 30 for each value. That keeps the behaviour they have today. In the user class, every call becomes CSqlServer.CreateParameter. The test Parameters helper can work out the types and pass a zero-filled size array, which matches the zeroed Size array it builds now. One edge case: the shared method takes Count and the length of Direction from values.Length and trusts that types and sizes have the same length. A test should check that Type, Size, Value and an all-Input Direction come through unchanged.